The picture-export helper that builds the script for saving image files uses variable names that don't fit what they hold. The accumulated script is called `SaveSql`, and the image path and its contents are called `FrpTableName` and `FrpTableValue`, as if they were SQL or table data. This misleads anyone reading or maintaining the page. The DateTime attribute writing also keeps a one-use temporary string. I'd like these tidied up so the code reads clearly, with no change in behaviour.

In `TablePictureToStr` I loop over the rows and skip any row whose picture file name is empty. For the rest I build a path under `.\Image\` and skip the row if `Server.MapPath` of that path doesn't exist. Otherwise I read the file with `FileToString` and append an `ObjPrintMange.SavePictureFile(...)` call to a string that I return at the end. The names `SaveSql`, `FrpTableName` and `FrpTableValue` look carried over from table-saving code, and it's unclear what "Frp" means here. I'll rename them to `PictureSave`, `PicturePath` and `PictureValue`. All three are locals, so nothing outside the method needs to change. The file name still goes through `JsEscape` and the file content still doesn't, exactly as now. I'm not touching that in a pure rename.

In the XML writer, the DateTime branch stores the "yyyy-MM-dd" + "T" + "HH:mm:ss" string in `DateTimeFormat` only to pass it on at once. I'll inline it into `WriteAttributeString` and keep the same expression. Because the output should stay the same byte for byte, a test would compare the generated picture script and the XML date attributes before and after the change, using a table that has an empty picture name, a missing file and an existing file.